When a waternet is regenerated, state from the previous run can leak into the new one. A stale PL4 flag can carry over from the earlier generation. If PL1 produces no points, the waternet may also end up with no phreatic line object at all. Regeneration should always start from a clean, consistent state.

At the start of regeneration, the creator assigns the waternet and marks it generated. It then clears the waternet and head line lists. However, isPl4Created is never reset, so a value set true during an earlier run persists into the next one. That probably makes later logic skip or mis-handle PL4 creation. I reset it to false right alongside the other reset steps.

For PL1, the code only creates a new PhreaticLine HeadLine when pl1.CalcPoints has entries. When PL1 comes back empty and the waternet has no phreatic line yet, PhreaticLine stays null, and downstream code probably dereferences it. I am widening the condition so that a phreatic line is also created when none exists. An existing line is left as is when PL1 is empty.

Tests should cover two cases. First, regenerating twice recreates PL4 correctly. Second, an empty PL1 on a fresh waternet still yields a non-null, named PhreaticLine.